In the options menu, a key rebind that is rejected or cancelled does not cleanly restore the original key. The wrong binding can get overwritten. When the throw-sword key is involved, the aim action ends up out of sync. Restoring should put back exactly the binding that was being edited, including the linked aim binding.

In the rejection branch of the interactive rebind, after switching back to the "Control" action map and re-enabling the action, I call `ApplyBindingOverride(originKeyPath)` without a binding index. For an action with several bindings, that path-only overload probably does not target the entry the user was editing, so it can hit the wrong one. Throw-sword rebinding also changes `aimActionRef`, and neither this branch nor the cancel path puts it back. The `OnCancel` callback only reads `effectivePath` back into the label. It never re-applies the original path, so any override left over from the operation stays in place.

My fix is to pass `_bindingIndex` in both restore paths so the exact binding is reset. When `isThrowSwordRebinding` is true, I also re-apply `originKeyPath` to the aim action, and I re-enable it in the rejection branch. A test should rebind a multi-binding action, reject or cancel it, and check that only that index shows the original key. A second test should check that the aim action matches after a throw-sword cancel.